On the template characteristic mapping screen, removing a custom field mapping deletes too much. A characteristic can be mapped under more than one class of the same template. When I select one of those rows and click remove, the mapping disappears from the database for every class, not only for the row I picked. The other classes lose their mapping without any warning. Removing a mapping should delete only the selected class/characteristic pairing and leave the same characteristic's mappings under other classes in place. This matters because users cannot see that the other mappings are being lost.

The remove handler builds a DELETE against TEMPLATE_DTL_CUSTOM using only TEMPLATE_ID and CHAR_ID from the selected node of xtlCDP. The comment even says it removes every custom row of that characteristic in the template, whatever its CLASS_ID. Meanwhile the in-memory side removes just one row from oDsTemplateDetails.Tables[1] by the selection's Id. So the grid and the database disagree afterwards. The grid still shows the other class's row, but the database has lost it.

The fix is to add CLASS_ID to the WHERE clause, taken from the same selected node the other two keys come from. That makes the database delete match the single-row removal in the dataset. I could instead look up the row's primary key, if TEMPLATE_DTL_CUSTOM has one, but the node already exposes CLASS_ID, and the triple of template, class and characteristic is what identifies a mapping here. Narrowing the existing statement is the smallest change and keeps the same concatenated style. I should update the comment so it no longer describes the old behaviour. CLASS_ID is probably always populated for custom rows. If it could be null, the concatenated SQL would break, so that is worth a quick look at how Tables[1] is filled.

For the test, I set up a fresh template and one characteristic, with two classes each mapped to that characteristic in TEMPLATE_DTL_CUSTOM. Then I open frmTemplateCharMapDetails, select the first node of xtlCDP, and record the second node's CLASS_ID before clicking btnRemovePro. The assertion is that the recorded class's row is the one read back, with a scalar query on the template. I use unique ids derived from a GUID hash so repeated runs don't collide. The assertion pins down only one half: the sibling mapping survives.